The Flying Box test reaches into Form1 with reflection, invoking the private CreateObjectsAsync on a background task to imitate the sheet tab. That ties the test to an internal method name and signature. It should instead drive the feature the way a user does, through the sheet tab's "play notes only" flow, so the test survives internal refactoring.

Right now the test ticks FlyingcheckBox and then fetches CreateObjectsAsync with BindingFlags.NonPublic | BindingFlags.Instance. It invokes that method through Task.Run with hand-picked arguments (the key, 240, 1, 31, -1) to copy what Pianopressprocess does. If that private method gets renamed or its parameters change, the test breaks even though the user-visible behaviour is fine. It also checks a path the app might not actually take.

I want the test to use the real controls. It should put "c4" in notestxt, click NotesToExcelBtn, switch tabControl1 to index 1, click bringbtn, and then click playnotesonlybtn inside the Sound capture. The assertions that follow stay as they are: _blinkBox1 appears, no sound is produced while it is on screen, it goes away, and then the pitch is near 261.6 Hz. I still need to check that bringbtn loads the sheet so the play button sees the note. I also need to check that playnotesonlybtn starts the animation off the UI thread on its own, or host.Click may block until the animation is done.